The robot player misbehaves on edge-case boards. If every card's smallest element requirement is the same, the element score divides by zero, and the scores and logs fill with NaN or infinity. If the robot has no legal move at all, its turn throws instead of passing, which stalls the game. The robot should score sensibly and pass when it cannot act.

In the element scoring, the divisor `b` is MaxClosestReqElementNum minus MinClosestReqElementNum. When all the smallest requirements match, `b` is zero, so `cp` becomes NaN or infinite and that feeds into the weighted score. I'll clamp the divisor with `Mathf.Max(1, ...)`. When max equals min, the numerator for each element with that minimum is also zero, so its term comes out as 0. An element no card needs still keeps int.MaxValue in `num` and goes far negative, and that is left as it is. Two similar divisions in the food-score subclass, one over MaxScore and one over the card cost range, need the same guard.

The operate step takes `operates[0]` without checking, so an empty list throws. That happens with no buyable card, a full reserve and too few element types in the pool. In that case I'll dispatch RobOperate with `isSkip` true and return, which is the same skip message a human player sends. Tests should set up both boards and check three things: no errors, no NaN or ∞ in the log, and that the turn moves on to player 0 in round 2.